The game tests reach the title and step through dialogue by calling script methods directly, not by pressing anything a player could press. Broken button wiring or a hidden panel would go unnoticed. The tests should drive the title start and the dialogue the way a player does.

Right now the shared game helper starts play with "call CanvasTitle StartButton". It reads dialogue by repeatedly issuing "call /Canvas/MainGUI NextMessage" while the GUI is still typing or has queued messages, for up to 60 rounds. Both reach into the behaviour by method name. A test passes even when the start button isn't hooked to StartButton or the dialog box doesn't advance on a press. I'll switch both to taps on the real objects: "tap CanvasTitle/MainMenu/start" and "tap /Canvas/MainGUI/Character_dialog". The waits and the 60-round bound stay as they are.

For this to work, the test scene must build those objects as buttons wired to the same handlers. The title scene setup is gaining that wiring for start, options, the panels and the flags. I still need to check that the dialog object in the game scene carries a button that advances the message. The title tests move to tapping through menus, e.g. options, then language, then a flag. They should pin down that each panel shows and hides through its back button and that the start tap still leaves the title briefly alive before the game takes over.